The text-rendering tests still call the font helpers by cryptic names: `ColorCodes.aa` for the standard font and `s` for measuring text width. That makes them hard to read and to maintain. The font API is being given descriptive names, and the tests must use those names so they compile and stay readable.

The test class exercises text layout through `ColorCodes`. The scrolling-text loop passes `ColorCodes.aa` to `TextScroller.DrawScrollingText`. The wrap assertions check each line with `ColorCodes.af.s(line)` and `ColorCodes.ab.s(line)`. `ColorCodes` is being renamed to descriptive names across the codebase: `aa` becomes `defaultFont`, `s` becomes `GetWidth`, `h` becomes `DrawString`, and `l` becomes `DrawOutlined`. Because the old names disappear, these tests break unless they follow the rename.

I only rename the references and change no behaviour. `af` and `ab` keep their short names because the rename does not touch them, so the tests still use them as they are. `GetWidth` is still length times glyph width, so the `<= width` assertions and the joined-text equality checks mean exactly what they did before. The tests should keep pinning down that every wrapped line fits within the width and that the wrapped lines rejoin to the input text. Other callers, probably including `TextScroller` itself, also need updating and are worth checking.